On map levels the per-second income never runs. The resource counter doesn't grow over time there and the per-second display isn't refreshed, so the player loses passive income whenever they leave the planet. Income should keep accruing once per second on map levels, into that scene's resources, the same way it does on planet levels. Shop unlocking should keep working as it does now.

Today `OnLevelLoaded` cancels the `AddResourcesPerSecond` repeat and restarts it only when `levelIsPlanet(scene.name)` is true. `AddResourcesPerSecond` also looks up the object named "areapianeta_0" and takes its `Click` to add the rate to `resurces`. A map scene fails both checks. It isn't a planet level, and it probably has no "areapianeta_0", since its resources sit on a counter's `Click`.

I'll extend the condition with `levelIsMap(scene.name)`. I'll also find the scene's `Click` with `FindObjectOfType<Click>()` instead of naming the planet object. I considered adding a second name lookup for the map's counter, but that would tie this code to one more object name, and each scene should hold only one `Click` anyway. That one-`Click` assumption still needs checking on both scene types. If a scene had two, the pick would be arbitrary.

The null guard on the `Click` and on "ResourcePerSecond" stays, so a scene missing either one just skips the tick. `getCurrentRPS()` depends on the income ItemManagers having read their counts. The map builder therefore has to create the planet's income items too, and keep them hidden and unpressable because nothing displays them.

A test should load a map, step a bit more than one second, and check two things: the counter's resources rose by the rate, and the "ResourcePerSecond" text shows that rate. It should also confirm planet income still works.